When an existing measurement is reopened for editing, the dialog does not fully bring back how it was set up. The count type chosen for counting-based linear, area and volume measurements is lost, and the 2D block value is not reloaded from the stored length, area or volume. Users then have to re-enter settings that were already saved. Editing should restore everything that was saved.

In the DrngMsrmnt path the dialog reads nJobType from Msrmnt.MIJobType and maps it back onto the radio groups. For linear measurements (MSRMNTType 2), job types 8 through 11 all collapse to rgLinear value 5, and the comment says plainly that the count type is not restored. For area and volume, the nested loop over m_avJobType finds the row i and column j that match the job type and uses only i for the direction radio group. Column j is what tells the count types apart, and it is dropped. The 2D block value is not read back either. I want to set CountType from what is already decoded, not add a separate lookup. For linear, CountType is nJobType - 7, which maps 8..11 to 1..4. For area and volume, CountType is j + 1 when i == 2, because that row is probably the counting method. I will also set m_Msrmnt2DInputParams.BlockVal2d by calling ReadValue with "Length", "Area" or "Volume", chosen by MSRMNTType.

Edge cases: outside 8..11, and for rows other than 2, CountType stays as it is. I still need to check that the rows of m_avJobType really line up with rgLinear's methods. Type 1 measurements still fall under the ternary's "Volume" key, which is worth a look. Tests should reopen a saved measurement of each count type and check that the same CountType and block value come back.